Several visual-tree and geometry helpers sit in static helper classes but must be called with the class name, such as passing the TreeView or Rect as the first argument. This reads awkwardly next to WPF's own APIs. There is also no short way to get the nearest ancestor of one type, or the first descendant of a type. I want these helpers callable as extension methods, plus simple single-type ancestor and descendant lookups, so UI code reads cleanly.

`GetItem` and `GetItemHeaderBounds` in `ControlExtensions` are plain static methods taking the `TreeView` first. `Center` and `OffsetIfNotContains` in `RectExtensions` take the base or container `Rect` first. The classes are already static and named as extension holders, so adding `this` to the first parameter costs nothing. Existing static-call sites keep compiling, and new code can write `treeView.GetItem(p)`. The method bodies stay as they are.

For the ancestor lookup, there is already a two-type-parameter `FindAncester<T, T>` form. I won't write a second visual-tree walk. Instead, a single-type-parameter overload will call it with `T` for both and cast the result with `as T`. It returns null when nothing matches. I'm not fully sure what the second type argument means in the existing method, so I'll check that passing `T` twice really gives "nearest T". I'll keep the existing spelling "Ancester" so it matches.

There is no descendant counterpart, so I'll add `FindDescendant<T>`. It first checks `d` itself, but only when `withoutSelf` is false. Then it recurses depth first through `VisualTreeHelper` children, passing false, so each child can match. It returns the first hit or null. Tests should check that `withoutSelf` true skips a root that already matches. They should also check that the depth-first order returns a nested match from an earlier child before a later sibling's match, and that extension-call syntax works for the tree and rect helpers. Other call sites may want to switch to the extension form, and I still need to look at those.